The project does not build cleanly. This file's using directives reference namespaces that the build cannot resolve, such as QuickGraph, OSGeo.OGR and several AlbeTro sub-namespaces. The file should compile against only the libraries the project actually ships, without changing any behaviour.

The file's header pulls in AlbeTro.ViewContent, AlbeTro.Controls, AlbeTro.Sdev, AlbeTro.CommonBase.Win32 and AlbeTro.CommonBase.Utilities. It also pulls in an aliased OSGeo.OGR (the ogr alias) and QuickGraph. QuickGraph was probably only needed for the routing code, which depends on AlbeTro.Routing.KsRoute. That router exists nowhere, so I am moving that code into a separate file kept out of the build. Once it is gone, nothing here should need QuickGraph or the OGR alias. I still need to check that no remaining code uses the ogr alias or any type from those AlbeTro namespaces before I drop them.

Stubbing these namespaces would hide the dead code instead of removing the dependency. Deleting the directives is the smaller fix. The DotSpatial, TriangleNet, NetTopologySuite and SharpDevelop usings stay as they are. Another file drops OSGeo.OGR and Triangle.Data in the same way. The test is simply that the project compiles and behaves the same as before.